When the test fixture launches the API server with dotnet, the server's console and error output pour straight into the test runner's output. This buries the actual test results in server log noise. The tests should run with the server's output kept out of the test console.

The fixture finds a free port with a listener, stops it, and starts the API dll through Process.Start with UseShellExecute set to false. Because nothing else is configured, the child inherits the test host's stdout and stderr, so every startup message and request log from the server lands in the test run's output. It then registers a ProcessExit handler that kills the process tree, stores Url and sets GARRINIA_API_URL.

The smallest fix is to set RedirectStandardOutput and RedirectStandardError on the same ProcessStartInfo initializer. That detaches the server's streams from the console without touching the port selection, the kill handler or the environment variable. Suppressing logging inside the server through configuration is another option, but it would mean reaching into the app rather than only the fixture. With redirection on, the output goes into pipes that nothing here reads, so whether a talkative server could fill a pipe buffer and stall still needs a look. A test should confirm that the server still answers at Url after startup.